The test helpers that run code inside the engine's world-logic Init still call that code a "job": in the nested logic class, its field, the Run parameters and the doc comments. It is plain code to run once, not a job. It should be called an action everywhere, consistently across the test files, so the helpers read clearly.

In this test file a private nested WorldLogic subclass, JobLogic, holds a public Action field named job. Its Init calls job inside a try, catches any exception into error, destroys the syncker through Manager.DestroySyncker in a finally, and then calls Engine.Quit. The static Run helper takes that delegate plus params args, starts the engine with a three-display Proxy, and runs Main with the logic. Nothing here queues work or schedules it, so "job" misleads. The value is simply an Action, and naming it action matches its type.

I am renaming the class to ActionLogic, the field to action, and the Run parameter to action. Behaviour stays exactly the same. The class is private and nested, so no outside caller breaks. The other test files have the same pattern: the shared EngineRun helper with its doc comment, the custom-proxy variant whose comment speaks of frames after the job, and InTempDir. They need the same rename so the wording is consistent everywhere. No new test is needed. Building the tests and running them as before is enough.